When two contractor crews pick the same block on the same day, their sessions are merged into one daily session. Both the performance page and its header should show that daily session starting at the earlier of the crews' declared start times, not at the later one and not at the scheduled start. Nothing currently checks this, so a regression in either view could go unnoticed.

Both WorkSessionVM.GetDailySessions and PickSession.GetDailySessions fold per-crew pick sessions into one session per day. The performance page uses the first. Its header probably reads the DeclaredStartTime of the second. Each crew session carries its own declared start, which can differ from the 8:00 to 16:00 schedule on the session. I want to pin down that the merge picks the minimum declared start, and that both paths agree. If they drift apart, the page body and header disagree. I am adding a test only, so I will treat the current behaviour as the one to lock in, and I will check that it passes against the code as it stands.

The test builds two sessions that are identical except for the contractor id, the crew name, the quantities and the declared start. One starts at 6:30 and the other at 7:00, both before the scheduled 8:00. That way neither the scheduled start nor the later crew's start could satisfy the assertion by accident. Two small static builders keep the long constructor calls readable. Each path must yield exactly one daily session, which Assert.Single checks. I compare the DateTime parts so that offset handling does not confuse the assertion. DeclaredStartTime is nullable, so the header assertion relies on the merge keeping a value when the crews declared one. Crews with no declared start are worth a separate look, but I leave them out here.